When a replayed NMEA file contains a GGA sentence cut short after its HDOP, so that it has no altitude field at all, the fixes that follow are shared with the wrong altitudes. Each fix should go out with its own altitude, and the cut fix should carry the previous altitude, just as a GGA with an empty altitude does.

Today a position whose fix starts with RMC and brings no altitude is held in mPositionToSend until a later sentence brings one. mAltitudeTime records the fix time of the last altitude, and an empty-altitude GGA counts. Holding only happens while mAltitudeAfterPosition is true. A GGA cut after its HDOP probably does not move mAltitudeTime. When the next fix's RMC arrives, the held position is flushed because its altitude never came, and that path probably clears mAltitudeAfterPosition. From then on, every position is sent at once with the altitude of the fix before it, so all later altitudes shift by one.

I'd rather not drop the flag-flipping logic, because a source that never sends altitude still needs positions sent straight away. So I widen the hold condition: keep the position if mAltitudeAfterPosition is true or if some altitude has already arrived (mAltitudeTime is not Date.MinValue). A source with no altitude at all still leaves mAltitudeTime at MinValue and keeps the immediate-send behaviour. The comments on mAltitudeTime and on the flush path need the same wording. In the test I add a "*" marker for a truncated GGA and pin the expected sequence, with 358 repeated for the cut fix and the later fixes keeping their own values.